Committing from the modeler behaves the same whether it is started by the user or runs silently in the background. A silent commit can still prompt the user, for example to ask for Git user credentials, which interrupts automated workflows. Silent commits should never pop up interactive UI; interactive commits should keep prompting as they do now.

Right now `CommitToRepositorySilent` and `CommitToRepository` both go through the private `DoCommit`. `DoCommit` resolves the `ICommitOperation` for the project's directory and executes a `CommitRequest` built from the directory, the message and the metadata. The only difference between the two public paths is what happens after a failure: the silent one stores the error on `state.ProcessError`, and the interactive one hands it to `_versionControlErrorManager.HandleInteractive`. Nothing tells the operation itself which mode it is in. Anything it does during execution, such as loading settings interactively when credentials are missing, therefore happens in both cases.

I'll give `DoCommit` a `silent` parameter and pass it on to `operation.Execute`. Both callers will name the argument explicitly, `silent: true` and `silent: false`. The other option is putting the flag on `CommitRequest`. I'm keeping it as an execution argument because it describes how to run the request, not what to commit. `ICommitOperation.Execute` and its implementations need the new parameter. The Git configuration wrapper is also changing to return read errors as results instead of tuples, which lets the silent path fail cleanly. A test should check that a silent commit with missing credentials returns an error without prompting, and that an interactive commit still prompts.